Players have no way to change how large the interface appears. Text and panels can be too small on a big monitor or too large on a small one, and only the screen resolution decides. The settings window's Game tab should offer a UI scale switch. Choosing a larger size should make the whole interface show larger, and a smaller size smaller. The choice should take effect on Confirm, survive a restart, and apply to every UI root, both in the main menu and in a running game, just as volume and VSync already persist.

The settings test today covers two choices. In one process it sets the global volume slider to 0.3 and turns VSync off, then confirms. After a restart, in a game, it opens the pause menu's settings window and checks both values and the slider. Nothing checks a UI scale. The new Game-tab switch needs the same end-to-end coverage: chosen in the main menu, saved, reloaded after the restart, and applied. I'll rename the test to mention UI scale so its name still says what it covers.

The sizes work through each UI root's CanvasScaler referenceResolution, not through a scale factor. The canvases lay themselves out against a reference resolution, so a smaller reference makes everything show larger. "大" maps to 1664×936, and the smallest setting maps to 2560×1440. This keeps the existing screen-size scaling and only shifts its baseline. A real restart is required, and the settings have to be in place when UIManager builds its roots. So in the init sequence, GameSettingManager now loads before UIManager instead of after it. Otherwise the roots would come up at the default size and only change on the next Confirm.

There is one edge case. The main menu has only the static UI root, while a game also has a dynamic root. In the first process I check only StaticUIRoot. In the game process a small helper asserts that both StaticUIRoot and DynamicUIRoot carry the same reference resolution. That catches the case where only one canvas follows the setting.

The test should pin down several things. Clicking Right on the switch shows "大" in its text label. After Confirm, the static root's reference resolution is 1664×936. After the restart, both roots already have that value before anything is touched, which proves it was persisted and applied at startup. Then two Left clicks step down to the smallest size, and after Confirm both roots read 2560×1440. That shows the setting also changes live, not only on load. The volume and VSync assertions stay as they are.